The tab manager code in UltraWinTabs no longer builds against the current public types it uses. It still refers to enum members, event names and return types that have since been renamed or removed. These include tab styles, spin button types, multi-row selection styles, image scaling options, the rotated-text draw flag, the tab scroll events and the scroll-buttons-required result. The code should compile again and behave as it did before, with each old reference mapped to its current equivalent. Tab metrics, text measuring, spin-button scrolling and the scroll events must keep working unchanged for users.

This file switches over several enums and raises two scroll events. Almost every one of those references now points at a name the current types no longer have. The border-width calculation has a case for TabStyle.XPButtons, another for Office2003 that falls through to a plain break, and one for VS2005. Image scaling has a case for ScaleImage.DownOnly. Text drawing and measuring OR in GdiDrawStringFlags.RotatedText. The spin-button-to-scroll-type mapping uses FirstLast, Sequential and Paging. The multi-row row-range logic groups ScrollRowSquish with ScrollRowWrap. The scroll routine raises Scrolling and Scrolled, and it compares AreScrollButtonsRequired against TabScrollButtons.None. The underlying behaviour is fine. The names are simply out of step with the definitions.

My approach is to map each stale name to its current counterpart and leave the logic around it alone. VS2005 becomes VisualStudio2005. DownOnly becomes OnlyWhenNeeded, and the width/height comparison that follows it stays exactly as it is. RotatedText becomes DirectionVertical in both the draw path and GetTextSize, so measuring and drawing stay consistent. In the spin-button mapping, FirstOrLast still yields First or Last, NextOrPreviousItem still yields Previous or Next and stays the default branch, and NextOrPreviousPage still yields PreviousPage or NextPage. That matches the sibling code, which will switch on NextOrPreviousItem and NextOrPreviousPage for button images and enabled state. The border-width case that calls CalculateButtonBorderWidths moves to TabStyle.PropertyPageFlat. I believe that is the button-like flat style that replaced XPButtons, though I should confirm no other style relied on that path.

A few labels have no counterpart, and those I just drop. Office2003 and ScrollRowSquish appear to be gone from their enums. Keeping them would not compile, and adding members back to public enums to satisfy one file is the wrong direction. Dropping Office2003 leaves Excel, VisualStudio and StateButtons in the break group. In both multi-row switches, ScrollRowWrap keeps the same handling it had. Whatever those removed styles used to mean needs a quick look elsewhere, but nothing in this file has to replace them.

AreScrollButtonsRequired now returns Infragistics.Win.DefaultableBoolean, and TabScrollButtons.None maps to DefaultableBoolean.False. So the check that decides whether to recompute the available tab area compares against DefaultableBoolean.False, which keeps the old meaning. The scroll event fields are now TabScrolling and TabScrolled. Raising them should keep the same null checks, the same TabScrollingEventArgs cancel handling and the same TabScrolledEventArgs after the scroll. Any subscribers in other files will need the same rename, and I should search for them.

Other files need matching updates. The scroll-bar handler moves from Backward/Forward to Previous/Next. The selection-style switch uses SwapRow, ScrollRow and ScrollRowWrap. The resolved-property code moves to DefaultForStyle, the Excel style and the Win namespace defaultables. The VS2005 and Office2007 Ribbon border helpers are called through TabManager statically. Those files have to land together with this one, or the build will still fail.

A test should pin down these behaviours:
- The spin-button mapping returns First/Last, Previous/Next and PreviousPage/NextPage for each button direction.
- Image scaling under OnlyWhenNeeded shrinks only when the image exceeds the metrics size.
- Rotated text sets the vertical direction flag when measuring.
- Cancelling TabScrolling leaves the first displayed tab unchanged.
- TabScrolled fires after a successful scroll.
- A PropertyPageFlat tab reports the button border widths.